The Axis class exposes its core queries through single-letter methods such as p(), o(), z(), d(), j(), i() and b(), so callers across the charting code are hard to read and easy to misuse. The wanted outcome is that these queries and drawing entry points have descriptive names that state what each one does, with chart behaviour unchanged.

In UpdateState this class sets axisFlag from axis.p() and compares it against chart.yAxis().p(). It then swaps firstValue and secondValue when axis.o() differs from axisFlag. The comments in callers mention p() and o() without saying what either one means, and z() is treated as the axis length. The cause of the trouble is only naming. Adding comments at every call site, as some places already do, does not scale. So I rename these methods on Axis itself: p() to IsVerticalAxis and o() to IsReversed, along with the others that callers use.

All callers have to move together. That covers the band and grid code, the drawAxis switch on GetDirection, the mark drawing, StepLineLayer and Mark.IsInRange. Each edit has to be a pure rename with identical semantics. b() has two overloads with different meanings, GetTickOffsets and DrawMarkLinesVertical, so I map each call by its signature. Some comments still say o() and z() and should be updated too. Existing chart rendering tests should produce identical output, especially for reversed and swapped-axis charts.